The test classes keep their own private copies of the same small helpers. There is a label-text reader that takes a GameObject and returns its UILabel text, and in one class there is also a helper that adds a window component and wires it. QuickBuyTests, SignInTests, ContestsTests, BeautyTests, MessagesTests and probably others each declare these helpers again. I want one shared copy that every test uses, so that each test file carries only its own scenario. Having a single copy also means that when reading a label has to change, the change is made in one place.

At the moment each test class declares a static `Text(GameObject)` that returns the object's `GetComponent<UILabel>().text`. ContestsTests also has `Attach<T>`, which does `go.AddComponent<T>()` and then `TestGame.Wire(window)`. These copies do the same thing everywhere, and they sit beside a shared harness, `TestGame`, which the tests already call for `Window`, `Send`, `Reply`, `Answered`, `Wire` and `Widget`. The duplication exists only because each file wrote its own copy instead of asking the harness.

My plan is to make `Text` and `Attach` static members of `TestGame` and delete the local copies. I considered putting them in a shared base class for the tests. That would not fit, because the classes are plain and already use `TestGame` as their single entry point, so adding two members there matches how they work now. An extension method on GameObject was another option, but it would break with the `TestGame.X(...)` style used through the rest of these tests. The bodies need to stay exactly as they are. `Text` must still read the UILabel component's `.text` directly, so a label without a UILabel fails the same way it does today. `Attach` must still add the component before wiring. Behaviour is unchanged, and only the names at the call sites move.

The call sites are mostly mechanical edits. In QuickBuyTests: the pay tip's info label, the quick-buy element labels for gold, power and gems, and the notice label. SignInTests, BeautyTests and MessagesTests get the same treatment. ContestsTests replaces both its `Attach` and its `Text`. Any other test files that declare these helpers should be handled the same way. After that I need to check that nothing still refers to a bare `Text(` or `Attach<`. A leftover reference would fail to compile, which makes it easy to catch. I also need to confirm that the `TestGame` file has the `using` directives that UILabel and MonoBehaviour need.

No new test is required. The existing assertions pin the behaviour down, because each one compares exact label strings such as "金币+3200", "第2天" or "1/2". If every test still passes after switching to the shared helpers, that shows the move preserved the behaviour. The one check to run is the full test suite, because a helper left undeclared, or one left behind in a single class, shows up there.